Automatic detection of a form's submit button misses ordinary submit elements. Its third test checks the element's tag name for "submit", but HTML tags are things like INPUT or BUTTON, so that test never matches. Detection should also recognise elements whose type attribute is "submit".

GetSubmitButtonFromDocument walks the element collection depth-first. It returns the first element that matches one of three tests: a name containing "submit", a button whose name contains "login", or a tag name containing "submit". Tag names come back as INPUT, BUTTON and similar, so the third test never fires. An `<input type="submit">` with an unhelpful name is therefore skipped, and the search falls through to frames or finds nothing. The intended signal is the type attribute. I will read it with GetAttribute("type"), lowercase it, and check it for "submit". Inside that branch, the existing handling that prefers the Id when it is non-empty stays as it is. I will also update the summary comment so it says "type attribute".

GetAttribute probably returns an empty string rather than null for missing attributes, so the null guard is harmless. The priority order and the frame search after the whole collection are unchanged. A test should show that an input with type="submit" and a name lacking "submit" or "login" is found. It should also show that a name containing "submit" still wins when it comes first.